The company's own contact channels in the tax mailbox (its e-mails and phones, with no company or project columns) need a data layer. Today only the multi-company contacts book has one, and everything in it is tied to that book name and the system connection. The contacts book needs the same validation, lookup, clean-up of old contacts and update-date handling as the multi-company one. That work should not be copied and maintained twice. The multi-company contacts must keep working exactly as they do now.

The multi-company contacts DAL hard-codes its book as the constant "BTContactosMultiempresa". It has one parameterless constructor. When CONFIG.SystemConnectionString is set, that constructor takes it and resolves the header and detail table names through CLS_MAESTRA. Otherwise the names stay null and most methods throw "book not found". The row-to-entity mapping reads IdProject and Project without checking for them. CheckForValidateContact is private. GetContactsOnSystemScript is static and uses its own CLS_MAESTRA. So nothing here can point at a second book, and a subclass cannot reach the table name or the validation logic.

The company contacts book has the same contact columns minus the company ones. The cleanest path is to let a derived class run this same code on its own book. The alternative is copying the class into a sibling and letting the two drift, and I don't want that. I will add a protected constructor that takes a connection string and a book name. BookName becomes a readonly instance field instead of a const. The existing parameterless constructor chains to it with the system connection and "BTContactosMultiempresa", so current callers resolve the same tables as before. headerTableName becomes protected so the subclass can build its report query and keep the same "book not found" guard. CheckForValidateContact becomes protected so the subclass's report can fill Valid, UserValidate and ValidationDate the same way.

The mapping has to survive a table without company columns. If the row's table has no IdProject column, I return the contact after ValidationDate and skip the company fields. Rows from the multi-company book still have the column, so they map fully as before. GetContactsOnSystemScript has to stop being static so it uses the instance's BookName. Otherwise it would always look up the multi-company table. DeleteOldContacts should take the base contact type, List<CLS_Contacto_Info>, so both books can pass their contacts. I probably need CLS_ContactoMultiempresa_Info to derive from CLS_Contacto_Info for this to type-check in the mapping and elsewhere, and that needs a look.

These changes ripple to callers. Turning BookName from a const into an instance field breaks any use of CLS_ContactoMultiempresa_DAL.BookName as a static or compile-time constant, so I need to search for those. Any caller of the static GetContactsOnSystemScript must now create an instance. Generic lists are invariant, so callers that pass a List<CLS_ContactoMultiempresa_Info> to DeleteOldContacts must convert or change their list type.

One edge case is a null or empty connection string in the new constructor. It still leaves the table names null, as the documented behaviour says, and BookName is now set before that check, so the error message can name the right book. Another is a company-contacts row where IdProject is absent and the later fields are never touched. The early return must come after ValidationDate so no common field is lost.

Tests should pin down five things. The default constructor still targets "BTContactosMultiempresa". A derived instance resolves its own header table. Mapping a row without IdProject yields the common fields and default company fields. Mapping a full multi-company row is unchanged. GetContactsOnSystemScript returns the script for the instance's own book, and an empty string when that book's table is missing.